In DashboardTopViewControl, the tap handler method that every hours view shares is misspelled "TapGestureRecozniserOnTapped". The typo makes the code harder to search and read, and it doesn't match the "tapGestureRecogniser" naming used right beside it. The name should be spelled correctly, with behaviour unchanged.

The control creates one TapGestureRecognizer per view, subscribes its Tapped event to a single private handler, and adds it to the view's GestureRecognizers. The handler tells the views apart by sender and exits early unless the sender is a DashboardHoursView. The only problem is the handler's name, "Recozniser" instead of "Recogniser". Because of it, a search for the handler by the obvious spelling misses it, and it reads oddly next to the local tapGestureRecogniser.

I'm renaming the method to TapGestureRecogniserOnTapped and updating the one subscription in the same step so the two stay in sync. The method is private, so callers outside the class shouldn't be affected, though I'll still search the file for any other reference. The signature stays as it is. The compiler will flag any reference I miss, so a build is enough to confirm the rename. Existing tap behaviour should stay exactly the same, and no new test is needed.